The test model's Columna helper only builds 1 ft square columns. The beam-correction pass now moves beam ends that reach a column off its centre onto that centre, and its test needs a wider column so an end can sit inside the box yet away from the centre.

Right now Columna in the test model always builds a box from x − 0.5 to x + 0.5 and y − 0.5 to y + 0.5 between z0 and z1. It places the instance at its base point. That fixed 1 ft size suited the old test, where a beam end ran 0.7 ft into the column and got pulled back to the face at 9.5. The correction pass now moves an end that reaches the column's plan box, or stops within 0.1 ft of it, onto the column centre whenever the end is farther from that centre than the connection tolerance. The rewritten test puts a beam end at 9.2 against a column centred at 10, and a 1 ft box would not reach that end.

I'll add an optional lado parameter, defaulting to 1, and build the box from half of it on each side. A default keeps every other caller's geometry the same. Adding a separate helper would only duplicate Poner and the location setup. The test passes lado: 2 by name because nivel comes before it. The test should pin that the end lands at X = 10 and Z = 10. It should also check that the beam-column connection errors from validation drop by exactly one.